In StaminaGauge, the loops that show the active text panel hard-code 3 as the number of text states. If a TextStatus value is added or removed, those loops go out of sync with the enum. They should follow the enum's count, so the gauge switches panels correctly for every status.

Two places in StaminaGauge loop over m_TextObject with a literal 3. They call SetActive so that only the entry matching m_TextStatus is on. One is in the setup code, which sets m_TextStatus to TextStatus.Stamina first. The other runs after the attack level text is updated. The existing comment already says 3 equals TextStatus.Num. So the literal is a copy of the enum's count kept by hand, and it goes stale as soon as the enum changes.

I'll bound both loops with (int)TextStatus.Num and rewrite the comment so it states the contract: m_TextObject needs one entry per TextStatus, in enum order. I'm not adding a Length check on the array, because a missing entry is an inspector setup error and should fail loudly. Today's behaviour stays the same as long as Num is 3. A test should confirm that exactly the current status's object is active and all others are inactive for every status.